The shared test class goes beyond what it should check. Next to checks on how serializer properties are named and filtered, it defines its own private serializer subclass. It uses that subclass to drive the XML serializer base through type registration, root-node creation, the object-serialized event and applying back to an object. Those are internal mechanics, not behaviour a caller depends on, so the tests are brittle and hard to read. The test should cover only property naming and filtering, under a name that says so.

Right now XmlSerializerBasesReadPropertiesAndRaiseEvents does two jobs. First it reads the serializer properties from a Node and checks their names, one value, and the ShouldSerialize filter on Version. Then it builds a private NodeSerializer derived from XmlSerializerBase<List<string>, Node>. Through it the test registers a type, creates a root node and captures the ItemSerializationEventArgs raised from ObjectSerialized. It finishes by applying that node back into a list. That second half only exists to exercise plumbing through a made-up subclass. It pins the base class's internal flow rather than an outcome anyone relies on, and it ties the test to the base class's protected surface.

I'll remove the NodeSerializer helper completely, since nothing else in the class should need it; I'll still search to confirm no other test refers to it. The property assertions stay exactly as they are. I'll rename the test to XmlSerializerPropertiesNameAndFilterTheirValues so its name matches what remains. What it must keep pinning is the order "Name", "Version", the value "dock", and that Version is filtered out when it equals 1 while Name serializes. The licence-refusal test and the Node property setup are not touched. Similar trimming of test code that only exercises internals probably applies in the sibling test classes too.